In the battle scene, some texts never get translated because they start hidden. The pause screen's title is the clearest case: opening pause with Escape should show "PAUSE", but the title never shows the translated word. The four tutorial panels (orbital support, support drone, special ability, weapon select) have the same problem: when one opens from the tutorial button, its text can come up blank. Both should show their localised text whenever they appear. The pause title should still appear shortly after the screen opens, and only one tutorial panel should be visible at a time.

Right now the pause screen gets a text object called "PauseHint" with the literal string "PauseHintText". It sits beside an EnablePause timer whose target it is, and right after it is built the code finds it and calls SetActive(false). The tutorial scaffolding is similar: each of the four panels is built with Build.Object(..., false), so each starts inactive under the TutorialUIManager. The comment on the screens suggests why that matters. Translation probably runs over the texts that are active when the scene starts and fills them in from their keys. Anything hidden at that point is skipped, so the hint and every tutorial text stay untranslated or empty when they are later shown.

I could look for a way to make the localisation pass reach inactive objects, but that means changing code I am not touching here. It would also differ from what the screens already do, since they start active for this very reason. It is simpler to build these objects active. For the pause text, I rename it "PauseText" and give it an empty string, so its content comes only from the key, and I drop the SetActive(false). EnablePause still has it as target, so if something hides it, the timer shows it again half a second after the screen opens. I rename the timer "PauseTextTimer" to match. The tutorial panels are built without the false flag. I am counting on TutorialUIManager to hide every panel except the one it shows. That needs checking, because otherwise all four would sit on top of each other at the start.

The notification rows elsewhere follow the same idea: each carries its own keyed text, named after the key. The pause text now depends on the "PauseText" key existing in the localisation data, so I should check that.

For tests, after pressing Escape and confirming the pause screen is active, TextOf("PauseText") should equal "PAUSE". This pins down both the key and the fact that translation reached the text. In the tutorial test, after pressing TutorialButton and seeing supportDroneTutorial active, "SupportDroneTutorial/TutorialText" should not be empty. The existing checks that OkButton stores the PlayerPrefs flag and hides the panel should still pass.